When several key frames are scaled together, the maximum allowed scale comes from whichever frame permits the most, so other frames can be pushed past their own camera limits. The combined limit should respect every key frame, so that no frame is over-scaled.

GetMaximumKeyFrameScale walks the keyframes, asks GetMaximumScaleWithCameraProperties for each frame's limit against the viewport, and folds the results with Math.Max starting from 0. So it returns the most permissive limit, even though the variable is named minimum. A scale that satisfies one frame can break the others. The shared maximum has to be the tightest of the per-frame limits. I'll switch the fold to Math.Min and start from double.MaxValue so the first frame's limit always wins.

Starting from 0 would clamp everything to 0, which is wrong for a minimum. The catch is that an empty list now returns double.MaxValue instead of 0, meaning "no constraint". I'll update the comment to say so. Callers still need a check, because anything that relied on 0 for an empty set, or that does arithmetic on the result, probably needs a guard. Tests should pin down two things. With two frames of different limits, the smaller one comes back. With an empty list, double.MaxValue comes back.